The report builder that produces the coverage summary and the illustration name no longer compiles against the current shared core models. Those models now name the single-life coverage kind and the portfolio's label differently from what this code expects. The summary XML must come out as before: multi-life blocks show only their first protection, tagged with its coverage type, and single-life blocks list every protection. The illustration name must still come from the policy's portfolio.

Today the summary code decides whether a block covers more than one life by comparing `TypeProtection` against `CoverageLivesType._1Assure`. `AjouterBlocCouverture` uses the same test to decide whether to emit a `TypeCouverture` element with its `tc` attribute. The illustration name is read from the policy's portfolio through `Description`. The shared models are being reworked alongside the web project. The single-life member is probably now `CoverageLivesType.Single`, and the portfolio label is probably now `Name`. If so, these references break the build.

I will point both comparisons at `Single` and read `Name` from the portfolio. I am not adding any mapping or shim, because the rest of the web project is being moved onto the new model names the same way. The comparison is a strict greater-than on the enum. It only keeps its meaning if `Single` still sits below every multi-life value, and if the 0 that single-life callers pass, as the comment says, is not above it. I need to check the enum's numeric values rather than assume the rename kept them. The portfolio lookup still uses `First`, so it still throws when no portfolio matches; that behaviour does not change. I also need a using for `Core.Infrastructure.Securite`, probably for a type this file uses that now lives in that namespace. Which type it is still needs a look.

A test should pin down three things. A multi-life block produces exactly one couverture carrying `TypeCouverture`. A single-life block lists all protections with no `TypeCouverture`. The illustration name equals the portfolio's `Name`.